Today a user can choose an interrupt priority in the design-wide resources (the interrupt mode and a per-line priority), but the fitter's code generation ignores it. Nothing about interrupt priority reaches cyfitter.h, so the firmware never sees the user's choice. Each interrupt request line of the selected mode should get a priority define in cyfitter.h, named the way the other fitters name it (for example MFS0TX__INTC_PRIOR_NUM 3u). Lines the user did not change should carry their default priority.

At present the generator's code-generation dictionary is built only from placement defines and IO defines. The interrupt model holds the user's mode and priorities, but the generator never reads it, so the priorities stay in the design-wide resources and never get into the header. The resource-model list and the editor tabs also need to expose the interrupt model (and DMA alongside it). Otherwise a real project has no interrupt model to read from in the first place.

I'll append a third source of defines to cgData rather than add a special case inside CyFmCodeGen. That keeps every cyfitter.h entry flowing through the same dictionary. The new source reads CyFmInterruptModel from the top project's DWRMgr. If there is no project, no manager or no model, it yields nothing, so designs without it behave as before. It asks FmData.GetIrqsForMode for the lines of the stored mode. Then it looks up each line's priority by its index string on the first usable processor and formats it as "{n}u". Using the stored mode matters: the lines must match what the user picked, not always the default mode.

The test should pin down both sides. It sets mode 1 and priority 3 on line "2", runs ProcessProject and Generate with an empty placement, and reads cyfitter.h. It checks that MFS0TX carries 3u and that the untouched MFS0RX keeps 15u, the value the test expects as its default. Generate writes relative to the current directory, so the test switches into the temp directory and restores it afterward.